When a thread cell with a cover image is bound from a TopicFragment instead of a TopicDetailActivity, computing the image height fails because the cell has no activity to measure the screen with. The cover should size correctly wherever the cell is shown, fragments included.

BindData keeps an _activity reference only when the owner is a TopicDetailActivity. The first time an item has no "imageHeight" tag, BindCover calls _activity.GetScreenWidth() and GetScreenHeight(), using the height minus 150 as the display maximum. A TopicFragment owner leaves _activity null, so that first binding fails. The screen size does not depend on the activity. Any Android Context can answer it, and the view holder already has its own Context. I am switching both measurements to Context. I am not adding a fragment-to-activity lookup to fill _activity, because that would only move the dependency somewhere else.

The doc comment on BindData should say that a TopicFragment owner is allowed and that _activity stays null in that case. The sibling cell has the same pattern, through ThreadDetailActivity, and needs the same fix. Any other use of _activity in these cells probably still needs a check for null. A test should bind an untagged item from a fragment owner and confirm that it does not fail and that a height gets computed and tagged.